After a session plays to the end and emits eof, seeking back to an earlier point does not resume playback. No further time-pos updates or eof arrive. Seeking back from the end should play on from the new position, with time-pos and a fresh eof. A stopped session should stay silent after a seek.

In the server, OnSessionEnded drops events for sessions that are missing, not Playing, or where TrySetEof fails. When it emits eof, it also sets server.Playing to false. That makes a natural end behave like a stop. A later seek then finds a session that is not playing, so nothing moves forward, no time-pos is sent, and the next end report is ignored. TrySetEof already limits eof to once per play or seek, so clearing Playing adds no protection against repeated eof. Its only effect is to break seek-after-end. I'll leave Playing set at eof and update the comment to say so. I could instead have the seek handler restart playback, but that would mix up stop and end. Stop still has to clear Playing, which is probably handled in the stop path, and I still need to check that.

The test should pin down three things. First, eof does not repeat while the session idles at the end. Second, a seek to 0 after eof yields time-pos and then exactly one more eof. Third, play followed by stop and then a seek still acks the seek but produces neither eof nor time-pos.